The progress dialog (formReadDisp) places itself on screen and writes its own percent label, and it holds a TaskMgr only to do the placing. Callers should own both the window position and the percent text, so the dialog stays a plain view, opens centred when no position is given, and the loading loops keep today's placement and "N% …" wording.

Right now formReadDisp keeps a TaskMgr reference only so that ShowScreen can set a manual StartPosition and compute Left and Top from formReadDisp_HalfWidth and formSubDisp_TRS_HalfHeight. The ProgressValue setter also writes lblpercent with the msg0181 suffix. That ties a plain view to task state and fixes the label format for every caller. I'm dropping _task, making ShowScreen just Show and Refresh, setting CenterScreen as the default StartPosition, exposing lblpercent publicly, and letting ProgressValue set only the bar.

Each caller then has to take on both jobs. In this loop, before ShowScreen, I set Manual, Left and Top with the same formulas. Inside the item loop I compute the percentage once, assign ProgressValue, and write lblpercent as the truncated int plus "% " plus msg0181 plus "...". The other caller needs the same edits, and any remaining users of formReadDisp still need a look, because they now get a centred dialog and no label text. A test should check that the position and label text match what they were before.